The view model updates task progress and sub-task progress through two copies of the same logic. Item start, item end and run completion are each written once for the task panel and again for the sub-task panel. Nothing keeps the copies in step, so a fix made to one can easily miss the other, and the two panels would then show different item names, times or totals. The task and sub-task panels should share a single definition of how progress is recorded. Visible behaviour must not change. There should also be a test showing that the sample progress command actually advances its progress.

Today the progress-start handler for the main task sets ItemName from e.Name, sets CurrentItem from e.ItemId, and then calls SetDateStartItem with the item id and e.TimeExecution. The sub-task start handler does exactly the same against DataProgress.DataSubTask. The end handlers match in the same way: each sets CurrentItem and calls SetDateEndItem. The completed handlers also match: each builds a TaskDateRange from e.DateStart and e.DateEnd, assigns it to DateRange, and calls SetDateEndItemsStarted. The only differences are which data object is written and which event is raised afterwards.

That gives six near-identical blocks in three pairs. The risk is drift. If, for example, the order of setting CurrentItem and stamping the start time ever needs to change, or completion needs to close open items differently, someone has to remember both places. I want one definition of each step, parameterised by the data object it writes to.

The simplest form is three private static methods: one for start, one for end, one for completed. Each takes the data object and the event args, and the existing handlers call them. They can be static because they touch only their arguments. I keep the statement order exactly as it is now: name, then current item, then start date. The completed step still assigns the range before closing the started items, because closing them probably depends on the range being known. I'll put a short comment on the completed helper saying that the run's start and end times close items left open and supply the start and total-time texts. I considered a base class or an interface for the two panels, but that is more structure than two call sites justify. Inlining a lambda per handler would not really remove the duplication either.

This only compiles if two things hold, and I need to check both. First, DataTask and DataSubTask must both be DataTaskProgressViewModel, or derive from it. Second, TaskProgressChangedEventArgs<TProgress> and TaskProgressChangedEventArgs<object> must both be usable as the non-generic TaskProgressChangedEventArgs. The generic type probably derives from the non-generic one, but I'll confirm that, and also that Name, ItemId and TimeExecution are defined on the base. For completion, the task handler's e is presumably already a TaskCompletedEventArgs, since it is used to build eResult from its fields. So passing it straight through should work.

Everything around the calls stays as it is. The task completed handler still builds eResult when it is null. It still writes the range before clearing IsBusy and still branches on Cancelled. The sub-task completed handler still raises SubTaskCompleted with the sub-task percentage and e.DateEnd.Value. That call would still fail if DateEnd were null, but this refactor doesn't touch it. The event-raising null checks are also unchanged.

For coverage, I want a test that the sample TestViewModel's ProgressCommmand can execute and that running it makes Progress climb while raising PropertyChanged for "Progress". The command runs for 101 seconds, so the test starts it with Task.Run and uses TestHelper.WaitFor to wait only until Progress reaches at least 2, with a limit of 10. It then asserts that at least two "Progress" notifications were counted. That needs a using for System.Threading.Tasks in the test file. The test pins down the observable progress behaviour, without depending on the full run length.